Blocking a player from their profile's settings has a test, but unblocking does not. Once a player is blocked their avatar disappears, so the near-player profile can no longer be opened, and the only way back to them is through the user's own profile and its friend list. Nothing checks that this route reaches the blocked friend's profile, or that the same settings entry then lifts the block both on the server and in the user's block list. I want one test covering the whole block-then-unblock round trip for a friend, replacing the block-only test.

The current block test has another client enter, opens Aki's profile through the near-player panel, and picks the first settings entry. It then waits for the fake web API to record the ("usr_77", "usr_90") block, closes the notice, checks `CheckBlockList("usr_90")`, and waits for `SimpleOtherPlayerController` to go inactive. It stops there, so the reverse direction is never exercised.

The reverse direction has a reachability problem. After the block, Aki's avatar and the panel on it are gone, so the entry point the test used is no longer there. For the user, the natural way back is their own profile from the game menu, then its friend list, then Aki's row. That only works if Aki is a friend, so the scenario has to be about a friend. I seed `WebApiServer.Friends` with both directions of the usr_77/usr_90 pair, so the friend list should show Aki no matter which side the server reads.

I extend the existing flow rather than keep the old test next to a new one. The block half of the new test repeats every assertion of the old one, so two tests would just duplicate setup and wait time. I drop the old test and place the combined one after the friend-list test, because it reuses that test's pattern: click the `FriendList` entry on a `ProfilePopup`, read rows under `Grid/Content`, click one, and wait for the popup's `BackGround/Uuid` to match. I also tighten the comment. It no longer claims the server has Aki, since the server side is already covered by the wait on `WebApiServer.Blocks`.

There are a few edge cases to guard. The game menu's profile page may still show stale data when it first opens, so I wait for its uuid to read usr_77 before clicking the friend list. The social list fills asynchronously, so my row lookup returns something only when the popup is a `PopupProfileSocialList` with exactly one child. That stops the test from clicking a placeholder or a half-built list, and it also asserts that Aki is the only friend. After clicking the row, I wait for the top popup to be a `ProfilePopup` for usr_90 before opening its settings.

The key assumption is that the first settings entry on a blocked friend's profile means unblock. The test uses the same index 0 that blocked Aki. If the menu instead keeps "block" in that slot, or builds its entries without checking block state, this test is what will expose it. I still need to check how the profile settings choose their labels and actions when the profile is opened from the social list rather than from the world.

The final assertion has to pin down both sides at once. The server's block set must be empty, not merely missing the one pair. Otherwise a second stray block could slip through. `CheckBlockList("usr_90")` must also be false, so the local cache and the server agree. As in the other tests, it ends by asserting `Errors` is empty, so any logged failure along the friend-list route fails the test rather than going unnoticed.